The tutorial has three problems today. The first step asks the player to pick up and throw the creature, but picking up stays locked at the start. Throwing some other object can end that wait, or it can lose its listener, when only throwing the creature should count. And if the tutorial is stopped partway through, for example after the first task, the first dispenser still refuses to sell. Stopping the tutorial should leave every dispenser buyable.

At the start, TutorialDriver turns off every feature except walking, and that includes m_DisablePickingUp. The opening step, though, waits on m_ThrownTarget, which means the player has to pick the creature up and throw it. Since that step needs picking up, I'll leave it enabled from the beginning and update the comment to say why. The wait itself hooks onThrown with AddOnce. onThrown only sets thrownAway when the thrown thing is the creature, so AddOnce means the first unrelated throw consumes the listener and the WaitUntil never finishes. I'll use AddListener instead and remove it explicitly after the wait, so other throws are simply ignored.

StopTutorial already clears m_DisablePurchase on m_SecondUnbuiltDispenser, but it never clears it on m_FirstDesireDispenser. The driver probably locks the first dispenser somewhere between the first and third tasks. Stopping inside that window would leave it stuck, so StopTutorial should reset both. A test should play through to "First task finished", call StopTutorial, and check that buying from the banana dispenser returns something and throws no exception.